Adding a workflow status sometimes returns the wrong ID. When another status row is inserted at nearly the same time, the method can return that other row's ID instead of the one it just created. It should always return the ID of its own insert.

Right now the method runs the INSERT into _btblCMWorkflowStatus with Database.Run. It then makes a second round trip that selects the top idWorkflowStatus ordered descending and returns that value. That read is not tied to our insert. Another connection can insert in between, and then we hand back its ID. Relying on the highest ID could also go wrong if the identity were ever reseeded or rows were inserted with explicit IDs.

I'll add SELECT CAST(SCOPE_IDENTITY() AS int) to the same batch as the INSERT. Then the whole statement goes through RunScalar<int> with the existing parameters in query. SCOPE_IDENTITY is limited to our own scope, so it also ignores identities created by triggers, which @@IDENTITY would not. The cast to int matters because SCOPE_IDENTITY returns a decimal and RunScalar<int> expects an int. I should check that RunScalar accepts a parameter object the way Run does. A test should insert a status and confirm the returned ID belongs to the row with that cStatusCode, ideally while other inserts run at the same time.